Across the codebase, many assignments and arguments carry explicit casts to a type the value already has, such as the eID cast on the lead player slot in the dungeon pool manager. This noise hides the real conversions and clutters reading, so the redundant casts should be removed with behaviour unchanged.

In OnIPlayerSetting, g_eIdCurrentPlayer is set from m_PlayerSlotInfo.m_eIDArr[0] through an explicit ( eID ) cast. The dungeon manager's Initialize reads the same slot into an eID local with the same cast. Removing the cast there only compiles if the array element is already an eID, so m_eIDArr is probably eID-typed and the cast is a no-op. The same pattern appears elsewhere: eItemClass casts on item_Grade, an int cast on g_iUIGridCount, GameObject casts on pool lookups, and an Object cast around Instantiate.

I am dropping the casts, not retyping fields, because the types already agree and nothing about the stored data should change. The rest of the method stays as it is, including the load of CSV data before the assignment and the DHPlayerManager guard. There is no edge case, since a cast to a value's own type never changes it. The check that matters is that the project still builds with no new implicit-conversion errors. A dungeon start should still pick slot 0 as the current player.